When the same menu flyout is converted more than once by CanRemoveContextMenuConverter, for example when a shared resource menu is reused or a binding re-evaluates, each conversion attaches another Opening handler. Handlers pile up and run repeatedly. Each menu should be hooked exactly once, however often it is converted.

Today Convert receives an FAMenuFlyout, and when it has items it subscribes a new lambda to faMenu.Opening on every call. That lambda re-checks item visibility at opening time. A menu defined as a shared resource and reached through a DynamicResourceExtension gets converted once per consumer or re-evaluation, so its invocation list keeps growing. That leaks closures and repeats the visibility check on every open. Unsubscribing is awkward because each lambda is a fresh instance. Keeping a field flag isn't possible either, since I don't own FAMenuFlyout.

So I'll track hooked menus in a static ConditionalWeakTable keyed by the flyout. Menus can still be collected, and TryAdd gives an atomic "first time only" check. If the menu is already present, I return faMenu straight away, which keeps the non-null result for menus with items. The test should convert the same dynamic-resource menu twice and assert that the Opening delegate, read through reflection on PopupFlyoutBase, has a single invocation.